In the payment grids for checks, cash, credit card and third-party financing, the unbound "CI" columns sometimes show values that belong to a different transaction. This is most noticeable after the user sorts, filters or groups a grid. Each row's computed column should always reflect that row's own ARTransNumber, whatever the current order or view. Without that, users see misleading payment details next to the wrong transaction.

Each CustomUnboundColumnData handler (gvChecks, gvCash, gvCreditCard, gvThirdPartyFinancing) reads the ARTransNumber with view.GetRowCellValue(e.ListSourceRowIndex, ...). GetRowCellValue expects a visible row handle. The event supplies a data source index instead. When the grid is unsorted and unfiltered, the two happen to line up, so the bug stays hidden. Once sorting, filtering or grouping is applied, the handle points at some other record, and the computed value is looked up for the wrong id. Filtering also leaves fewer row handles than source rows, so the lookup may come back null. The fix is to read the value by list source index with GetListSourceRowCellValue. That is the call that matches what the event provides, so there is no need to convert indices or to go to the bound list directly.

All four handlers share the same pattern, so I change them together. I should also search the rest of the project for other CustomUnboundColumnData handlers that mix up row handles and source indices. A test should load more than one transaction into a grid and sort it in descending order. It should then check that each row's CI column matches the value expected for that row's ARTransNumber, and do the same check with a filter and with a grouping applied.